The CastleReward window, opened from PopTips for a finished castle task, should list every reward the task gives. Task 1001 should show food (x 20,000), wood (x 15,000), and a separate troops section for 100 Swordsmen, with all rows laid out top to bottom inside the list's view. Today the troop reward and its section are not reliably shown or ordered. Players miss part of what they earned.

Today the test for task 1001 reads label texts from "CastleReward_uiwindow" through LabelTexts and checks only the first three name_desc values ("Rewards", "Food", "Wood") and the first two num_desc values. Trimming to those prefixes lets a missing or misplaced troops section pass unnoticed. It also relies on whatever order LabelTexts returns rather than on where the rows actually sit on screen. The window code probably lays out only the resource rows, or stacks the troop section so it overlaps them or falls outside the list view. That needs a look and a fix in the window's layout code, which lives outside this test.

I want the test to check what a player would see. So I take the window's active labels from Program.Labels, keeping only those active in the hierarchy, and order them by their parent's local y, highest first. Then I assert the full sequences. The name_desc labels should read "Rewards", "Food", "Wood", "Troops", "Swordsman", and the num_desc labels "x 20,000", "x 15,000", "x 100". Comparing whole arrays instead of Take(n) pins down both that the troop header and row exist and that nothing sits out of order. Hidden template rows are skipped because they are inactive. The collect-button step and the window close check stay as they are.